When the clock window is short and a poll has many answer choices, the poll panel does not appear. The font size computed from the window height drops to zero, so showing the poll fails. A poll should still show in a low clock, even if tiny. Also, voting while no broadcast is current should do nothing quietly rather than fail.

Today both the poll-start and poll-result branches compute the font size as half the client height divided by the number of answers plus one. This is integer division. With a client height of 10 and nine choices, that is 5 / 10, which is zero. A Font with a pixel size of zero is rejected, so the panel never gets shown. I clamp the size to a minimum of 1 with Math.Max at both sites. That is simpler than adding a fallback path or a minimum window height. A one-pixel font is unreadable, but the panel and its list still fill correctly and the user can resize. The result branch uses the same formula, so it has the same zero case and gets the same clamp.

Separately, the vote handler reads _host.CurrentCast and then dereferences bc.liveid and bc.enqStr. If no cast is current, that throws. Returning early when bc is null avoids the exception. The test should shrink the clock's client height to 10, start a nine-choice poll, and check that the list holds nine items and that enqpanel is visible.